In the library view, the spherical-XMP check looks up a helper by reflection and keeps it in a local named `methodMeta`, which reads awkwardly and suggests some metadata object. Rename the local so the code is clearer, and leave behaviour exactly as it is.

The current code resolves the type "DordaRia.Sections.SphericalMetadata, DordaRia" by name. On it, it looks for a public static `HasSphericalXmp(string)` method. If that method exists and returns bool, the code invokes it with the path. If the lookup fails or anything throws, it falls back to `SphericalFallback.HasSphericalXmp(path)`. The local holding the `MethodInfo` is called `methodMeta`. The object is a reflected method, and "Meta" probably just echoes the type name, so the suffix adds noise and can be misread as metadata.

I'll rename the local to `method` at its declaration and at its three uses: the null check, the return-type check and the `Invoke` call. The binding flags, the parameter-type array, the empty catch and the fallback stay as they are. I'm not restructuring anything, such as caching the `MethodInfo`, because that would go past a naming cleanup. The name is local, so nothing else needs to change. The existing behaviour (reflected path when available, fallback otherwise) is what any test should keep pinning.